On the login page, entering a user name with a password that isn't that user's gives no visible feedback. This happens, for example, when a supervisor session is already open and someone tries CAJERO with a wrong password. The "Credenciales Inválidas" message should appear in the layout's toast, just as other notices do. The attempt should clearly be rejected and not leave the person guessing. This matters because cashiers share terminals where someone is often already signed in. A silent failure looks like a hang or, worse, like the login went through.

The Login page declares its `iVenta.Models.Main` as a plain `[Parameter]` with a `new()` default. Routing never passes that parameter, so the page always works on its own private instance. Whatever it does with `Main` to raise a toast, such as setting the "Credenciales Inválidas" text, probably lands on an object that nothing renders. The `.toast-body` that users see is most likely driven by the `Main` that the layout shares. The fix is to receive it as a `[CascadingParameter]`. I still need to check that `MainLayout` actually cascades a `Main` value. I'm keeping the `= new()` initializer so the page still renders when it is hosted without a cascade.

I'm not adding a toast inside Login itself. That would duplicate the layout's notification and drift from how the other pages report errors. Using the shared model keeps a single toast. A wider search is also needed: if other pages declare `Main` the same way, their messages are probably lost too.

To test this, the session helper `Abrir` in SesionTests needs two more options. It needs a way to start with a user already authenticated, which it does by calling `UpdateAuthenticationState` on `SessionAuthenticationStateProvider` before rendering. It also needs a way to pass in the page body instead of the fixed `<p id="cuerpo">` markup. Both are optional, so the existing tests keep their current behaviour. The new test opens the layout as SUPERVISOR with Login as the body. It then types CAJERO and "mala" into `#floatingInput` and `#floatingPassword`, submits, and waits for `.toast-body` to contain "Credenciales Inválidas". The test runs through the real layout, so it pins down that the error reaches the shared toast and not just some state inside the page.